The column foundation and longitudinal-bar section-change code indexes `asezio` with values from `iptsz` wrapped in redundant `(int)` casts. The indexing should read directly, with the results unchanged, so the code is easier to follow and maintain.

In the column routine, `Pilastro.HFond` is taken from `asezio[(int)iptsz[0]]` when `iptsz[0]` is non-negative, and otherwise falls back to `HF`. Later, where `Pilastro.punsezio[j]` differs from `Pilastro.punsezio[j-1]`, each `FerriLong[j][t].GenAxeCambioInf` call gets `asezio[(int)iptsz[j]]`. The casts are probably already no-ops because `iptsz` is most likely an integer array, though I still need to check its declaration. If it were a floating type, dropping the cast would not compile, so a build settles the question. I drop the cast at these two sites only and leave the rest alone.

Behaviour should be identical. The `iptsz[0]>=0` guard and the `HF` fallback stay as they are, so a negative index still never reaches `asezio`. A test should pin `HFond` for both a non-negative and a negative `iptsz[0]`, and check that the section-change bars get the same `asezio` value as before.